The damage-number test builds its own DamageHUDText on a bare object, hand-setting the font, fontSize and MaxLine. It never exercises the component as soldiers use it. The test should cover the real soldier HP bar prefab under a spawned soldier, so prefab wiring regressions get caught.

Today DamageNumbersRiseFadeAndAreReused creates a "HUD" GameObject and adds DamageHUDText directly. It gives the component a UIFont made on the spot, a fontSize of 20 and a MaxLine of 2. That proves the rise, fade and reuse logic, but with values the test invents. If the SoliderHPBar prefab under UIPrefab/Battle lost its font reference or carried different settings, this test would still pass. I want the component as it lives in the game: the bar instantiated with NGUITools.AddChild under a "Soldier" object, the way HPRoot probably places it on spawn.

I'll call TestScene.CodeUpdateManager first, since the bar's scripts probably need the update manager to tick. Then I find the DamageHUDText with GetComponentInChildren, passing true so an inactive child is still found. I keep `go` pointing at the hud's own object so the rest of the test stays unchanged. Because MaxLine is no longer forced, I still need to check that the later reuse assertions hold against the prefab's own MaxLine.